The nested delegate type ActionCheckSuccess inside StoryManager does not build, because its static setup refers to native method-info handles that the type never declares. I want it to compile and resolve its BeginInvoke, EndInvoke, Invoke and constructor handles, so story condition checks can be called again.

ActionCheckSuccess is a delegate wrapper nested in StoryManager. Its Invoke takes a Node and a List of ConditionNode and returns an Action over an object array. Its static constructor says it looks up only the class and the delegate's method infos. Those method infos are probably stored in four pointer fields: BeginInvoke, EndInvoke, Invoke and the (Object, IntPtr) constructor. None of these fields is declared, so the wrapper fails to compile. Several other types are in the same state, with pointer fields, pointer constructors or static constructors missing, and they need the same kind of fix.

I'll declare the four handles as private static readonly System.IntPtr, placed just before the static constructor. Readonly works because the static constructor is the only place that assigns them. I could drop the lookups instead, but the delegate's call paths probably need these pointers, so declaring them is the right fix. I use the fully qualified System.IntPtr so the fields don't depend on the file importing System. The field names must match the static constructor's assignments exactly, or the build still fails. A test should check that the project compiles and that touching ActionCheckSuccess does not throw a type-initialization error. Each handle should also resolve to a non-zero pointer at runtime.